The 36-card hexgenerate layout and its 36-digit bit string are written out twice. One copy sits in the pinned-layout test in ProgramTests, and a second copy sits in another test class that reuses the same layout with two slots freed. If either string is changed, regenerated or mistyped in one place, the two tests can silently drift apart while the second test's comment still claims it uses ProgramTests' layout. The layout and bits should be defined once, in ProgramTests, and both tests should read them from there.

Right now Hexgenerate_PinnedLayoutWithItsOwnBits_IsAcceptedAtOnce declares the layout as a local const and passes the bit string "220020022222022220022002222002002220" inline to Run. The other test class repeats both literals character for character. It splits the layout and frees slots 1 and 2 by setting them to 49, then turns the bits into an int array for Generator. Its comment says it uses the layout of ProgramTests' hexgenerate test, but nothing in the code enforces that. The link is only a copy.

I'll move both values up as public const strings on ProgramTests, next to Ordered, which is already shared this way. I'll call them HexLayout and HexBits and keep the explanatory comment with them. They have to be public consts rather than private or local, so the other class can reach them as ProgramTests.HexLayout and ProgramTests.HexBits. I could put them in a separate fixtures class, but ProgramTests already owns Ordered and is the test the other one names as its source, so keeping them here fits the existing pattern. The two consts keep the layout and its bits side by side. The comment stating they belong together should travel with them.

This is a refactor, so behaviour must not change. The pinned test still passes the same arguments, still compares the single returned layout against the same string, and still checks the same Hexagrams line. In the other test, Split(' ') and ToCharArray() on the consts yield exactly what the literals did. No new test is needed. The existing assertions already pin the values down, and now they pin one source.